When a boss spawned from its prefab hits the hero or the companion with its shot (radi's RadiShot, or Lisa's LisaShot air blast), the damage handler looks the boss up by its bare name. Because a spawned boss is named with "(Clone)", it is not found and the hit throws instead of hurting anyone. These hits should deal damage normally. The enemy the hero locks on to, and the hero's two target objects, should also be readable from outside the hero.

In Player's hit handling, the RadiShot and LisaShot branches call GameObject.Find("radi") and GameObject.Find("lisaBoss") to get the attacker's Character parameters for SetDamage. Bosses reached through a battle floor are probably instantiated from prefabs, which Unity names "radi(Clone)" and "lisaBoss(Clone)". The lookup then returns null, and the chained GetComponent call throws a NullReferenceException on every hit. I am keeping the lookup and changing the names to the clone names. Tracking the boss by reference would be cleaner, but it touches more code. CompanionScript has the same two lookups and needs the same fix. One edge case remains: if any scene still places radi or lisaBoss by hand without the clone suffix, the new names miss. I need to check the scenes before relying on this.

Separately, target and target2 are private now, so nothing outside Player can read them. Making them public lets other scripts, and probably the battle tests, inspect them. In the lock-on code, the result of serchTag(this.gameObject, "EnemyParent") currently goes only into a local temp. I will also store it in targetObj, which is probably a field on Human, so the current lock target is kept on the object. A test should spawn radi near the hero and confirm that its shots lower the hero's hp without throwing. LisaShot's particle hits probably still need separate coverage.